Exported board animation videos come out with the wrong timing whenever the export quality/correction factor is fractional. For example, with a factor of 2.7 the frame timestamps behave as if the factor were 2, so the video runs too fast or too slow. After the correction factor is recalibrated, playback and timestamps can also drift apart. Exported video timing should match the real animation speed for any factor.

During export the animation plays slowed down by VIDEO_QUALITY_FACTOR, and each frame's timestamp is computed as stopwatch.ElapsedMilliseconds divided by (int)VIDEO_QUALITY_FACTOR. The cast truncates, so a factor of 2.7 divides by 2 even though playback was slowed by the full 2.7. That stretches the timestamps and distorts the video's duration. I want to divide by the float factor and then cast the result to long. Division by zero is not a risk, because the stored factor only changes inside the branch that requires it to be between 1 and 3 inclusive.

The second problem is in the recalibration branch. There VIDEO_QUALITY_FACTOR is replaced by potentionalCorrectionFactor, but Animated3DObject.playbackSpeed keeps the speed it got from the old factor. If playbackSpeed was derived from the factor, which is probably the case but still needs a look, playback and timestamps now disagree. I rescale playbackSpeed by old/new before overwriting the factor, so the ratio carries over without resetting the speed from scratch. This assumes the old factor is nonzero when the branch runs, so its initial value still needs checking.

A test should export with a fractional factor such as 2.7 and check that the video's duration matches the animation's real-time duration. A second test should recalibrate the factor and check that playbackSpeed scales by the old/new ratio.